At high game speeds or on slow frames, the record star in Distance and Endless modes often never appears. It is only created when a frame's rounded distance lands exactly on the metre 30 short of the record, so a frame that jumps past that metre skips it. In boss mode, obstacles are kept clear of a window around the record itself rather than around the star's metre, so an obstacle can sit on the star. After a restart, distance markers also keep counting from where the previous run stopped. The star should appear reliably, stay clear of obstacles, and markers should start fresh on every run.

The star checks in both the Distance and Endless cases compare `(int)System.Math.Round(Meters, 0)` for exact equality with `record - 30`. Once a frame covers more than about a metre, which happens with a large `GameSpeed` or a long `Time.deltaTime`, the rounded value can skip the target and `createRecord` never becomes true. I will replace equality with a crossing test. The current rounded distance must be at or beyond `record - 30`, and the rounded value of `Meters - GameSpeed * Time.deltaTime` must be at or below it. That fires once, on the frame that reaches or passes the metre. The `!createRecord` guard still stops repeats. Backing off by `GameSpeed * Time.deltaTime` assumes that is how far `Meters` moved this frame. I still need to check how `Meters` advances to confirm that. A plain `>=` would be simpler, but it would also fire on any frame already far past the metre, not only on the frame that crosses it.

The boss-mode obstacle spacing has a condition that repeats the same clauses twice. Its window is `record ± 2`, yet it moves the gap to `record - 30 + 3 - Meters`. That is inconsistent with the non-boss adjustment, which clears the area around `record - 30`. I will collapse it to a single check on `record - 30 ± 2`, so the gap it sets matches the window it tests.

In the reset path, `repeatIndex` is never cleared and the pending `MeterToShow` entry at `repeatIndex * BetweenMeter` stays queued. A new run therefore resumes the marker sequence from the old index. I will remove that entry and set `repeatIndex` back to 0, next to the other resets. A test should set a high `GameSpeed` in distance mode, wait until `Meters` is well past the star metre, and assert that `createRecord` is true.